The attendance sheet repository builds its period end date with explicit integer casts on the search's Year and Month. If those values are already plain integers, the casts only add noise. This belongs with the wider cleanup of redundant code across the HR data layer, and it must not change which dates are produced.

Today EndDate is built from search.Year and search.Month, each cast to int. When sp is not 1 it is day sp-1 of Month. Otherwise it is day sp of Month plus one month. I need to confirm the type of those search properties. If they are plain int, the casts do nothing and I can drop them. If either one is nullable, the casts are still needed and this step does not apply. It fits the cleanup I am doing elsewhere: removing .ToString() on string names in quick search, removing duplicate usings, and removing the redundant this. before Dispose.

The arithmetic stays exactly as it is, including the existing rule that sp must be a valid day in both months. I am not adding validation here. A test should fix EndDate at day 20 of month 1 for sp = 21 and Month = 1, and at day 1 of the following month for sp = 1, so the results match before and after.